In the bulk-read sample, the list of bulk parameter elements is named stringObjects, and a comment calls its entries "string objects". Neither is true, since the entries are generic BulkParElement values of several types. The name and comment should describe what the list actually holds so readers of the sample are not misled.

Right now the sample builds a List of LanreLioG2Cmd.BulkParElement, passes it to BulkParRead with a null first argument, and then iterates it to print each element's Parent and Value. The list is called stringObjects, and the loop comment says it reads values from "string objects". The elements carry an ID, instance, type and name, so they are not strings. Whoever wrote it probably picked the name when only string parameters were read. I'm renaming the variable to bulkElements and rewording the comment to "the elements".

This is purely a rename. Behavior stays the same, and the existing comment about reading results back from the same element objects still holds. The list is still built once and passed by reference. The variable is local, so only its declaration, the BulkParRead call and the foreach need to change. In the same pass I'm tidying vague names in other test methods (x becomes values, and lanreLioG2QuerySet becomes g2Cmd). No new test is needed beyond making sure the sample still compiles and prints the same output.